The .NET (MMC 3.0) snap-in host needs to build for .NET Framework 4.8 as well as for modern .NET. Today some of its code only compiles against the modern runtime, and a few pieces are still missing. There is no entry point that loads a snap-in from its FX registration by CLSID, and there is no worker-side step that builds a scope node's result view inside a native parent window. Both builds should load snap-ins and show their views the same way. A load or view that finishes after the caller has given up must be cleaned up, not leaked.

Right now this part of the host calls `Volatile.Read(in abandoned[0])`, which only compiles on modern .NET. It also imports `System.Runtime.Loader` for `AssemblyLoadContext`, and it writes out every trace call as `RENDAREN.MMC.Native.SnapInDiagnostics.Trace`. For the net48 build, a small `AssemblyLoadContext` class in the hosting namespace takes the place of the real one. It maps `Resolving` onto `AppDomain.AssemblyResolve`, and its `Unload` does nothing. So I drop the `System.Runtime.Loader` import, switch the volatile read to `ref`, which works on both runtimes, and shorten the trace calls to plain `SnapInDiagnostics.Trace`. The full-name form adds nothing, and the other partial files already use the short name.

The worker's `Call` helper takes a positional argument ahead of `caller`. In `TryGetCurrentListViewData` I now pass `null` for it explicitly, probably so the call keeps binding to the intended overload. The new load path also passes a late-result callback, a timeout and a cancellation token, so how `Call` binds has to stay unambiguous. I still need to check the helper's signature to confirm what that `null` stands for.

The load entry point is `Load(clsid, name, cancellationToken)`. Off Windows it traces that .NET snap-ins load on Windows only and returns `Failed`. On Windows it reads `FX:{clsid:B}` under the snap-ins key in HKLM. A missing `Type` value is a failure. `AssemblyName` falls back to the second comma-separated part of the type name, and `ModuleName` and `ApplicationBase` default to empty. I register the shared resolver and create a fresh context with a `Resolving` handler tied to the snap-in's ApplicationBase. Then, on a new STA `FxWorkerThread`, I load the patched `Microsoft.ManagementConsole`, the module, an instance of the type and its `RootNode`. A missing module or a null root node throws and gets logged. The wait is capped at one minute and uses `responsiveWait`. A snap-in that arrives after the caller has stopped waiting is passed to `Shutdown`. On failure I dispose the worker and detach the handler, and I return `Cancelled` or `Failed` depending on the token. I keep all of this in one method instead of spreading it over more per-snap-in state objects. Alongside it, the BeginInvoke completion and the context-menu helper in another file now work directly on `FxLoadedSnapIn`.

`CreateResultViewOnWorker` covers both kinds of scope node. A node without view descriptions gets an `FxResultView` that lists its child scope nodes and has no host panel. Otherwise it uses the requested index or the default one, creates the view type, and calls `OnInitialize` with a stub `IRequestStatus`. It then marks that view active in `ActionMenuState`: it bumps the instance id, resets the selection to -1 and clears the view actions, so that older menus count as stale. The view's `Control`, if it has one, is docked into a panel that is parented to the native handle. Message data comes from a `BodyText` property when the view has one, and list data comes from `ExtractListViewData`. If anything throws, the panel is disposed through `FxHostedControls.Dispose`. `HandleLateResultView` closes a view that shows up too late.

For edge cases: a registry entry without `Type` must fail cleanly. A type name with no assembly part leaves `AssemblyName` empty. Cancellation while loading must free the worker. On net48 the context cannot release assemblies, because its `Unload` does nothing. The remaining partial files also need their `System.Runtime.Loader` imports removed, and the new records `FxListViewData`, `FxMessageData` and `FxChildScopeNodeItem` have to exist.

Tests should check these cases. A missing `Type` returns `Failed`. A cancelled token returns `Cancelled` and disposes the worker. A node without descriptions yields its children. Each created view increments `ActiveViewInstanceId`. Both target frameworks must compile.